Several time and text helpers give wrong results. TIME_HOURS does not produce hours, and getUnixTime is eight hours off from real UTC. displayTimeDate fails or misreads dates on non-US cultures. formatNumber picks up the culture's decimal comma. hourToString returns "0am" for midnight and "12am" for noon. These values feed on-screen text and timestamps, so they should be correct and culture-independent, with tests that pin each one.

Right now TIME_HOURS is 1, so getTime(TIME_HOURS) returns seconds. It should be 1/3600, which makes half a second come out as 0.5/3600 hours. getUnixTime measures from an epoch set to 08:00 UTC, so it runs eight hours behind. The epoch has to be midnight, and a test can check that it lands within a second of DateTimeOffset.UtcNow. displayTimeDate splits ToShortDateString on '/', and the code's own comment says Int32.Parse throws when the culture formats dates another way. formatNumber searches for "." in the number's default string, which breaks under de-DE. I'd rather build the date pieces myself and write the number with the invariant culture than try to parse each culture's output. hourToString uses hour > 12, so 12 becomes "12am" and 0 becomes "0am". With hour >= 12 for pm and 0 mapped to 12, midnight gives "12am" and noon gives "12pm".

While I'm in these helpers I also want a few smaller fixes. Milliseconds should pad to 3 digits, not 2. The duration formatter should add a separator when any smaller unit remains, not only the next one down. Remainders of 1 should use singular units. The Tween loop should step its index back after removing an entry. In UtilTests I'll set de-DE, run displayTimeDate and formatNumber under it, and restore the caller's culture at the end. I'll also add the midnight and noon hourToString cases.